The role check in the authorization handler does not always look at the same user as the rest of the method. It can fall back to the authorization context's user, whose roles may be stale. Role matching should always use the current HTTP request's user, so roles from a refreshed token are what count.

The handler first awaits AutoRefreshToken, so an expired token can be swapped and its roles carried into the check. It then stores a local user taken from the current HttpContext's User, falling back to context.User if that is null. The endpoint metadata lookup just below calls context.GetCurrentHttpContext().GetEndpoint() with no null guard, so the method already assumes an HttpContext exists. The fallback only covers a case the method does not really support. When it does kick in, the roles are checked against the authorization context's principal, which probably does not reflect a refreshed token.

I'll drop the local variable and have the Roles split filter with context.GetCurrentHttpContext().User.IsInRole directly. That uses the same source as the endpoint lookup, and it is read after the refresh. The comma split, the Any check and the final isInclusionRole && isAuthenticated gate stay as they are. A test should pin down that when the request's user and context.User carry different roles, only the request's user decides the outcome. After a refresh, the new token's roles should satisfy the endpoint's Roles.